The battle tests cover only the zone quest stage: server messages put a troop and an NPC on the field, hurt the troop and take the dead NPC off. Two other battle scenes have no coverage at all: the PVP arena, and the battlefield with its cities and headquarters. An arena replay should place the player's troops, play the recorded ticks and reach its end. Entering a battlefield should put troops, a city and a headquarters on the field, and the run, score and removal messages should reach them. Without such tests, regressions in these scenes go unnoticed.

The test helper that opens a battle scene builds the module directly with newModule(null, net) and calls Attach on it. It loads the hero and army rows and enters a scene entry subclass whose LoadEntryElement wires up only what the battle needs. That covers the zone case, where the module needs no manager. The battlefield module probably looks itself up, or other modules, through the module query, and a null manager would not answer that. The arena is different: its data comes through EventNote events, not through a network module, so it needs no module at all.

To handle both, I make Open take a ModuleType. It builds a manager holding just that one module and installs it with new ModuleQueryAdapter. ChatTests already builds such a manager by hand from an uninitialized ModuleManager, setting _moduleDict and _moduleList. Rather than copy that code, I move it into a shared internal ManagerOf in ChatTests and call it from both places. A newModule of null means there is no module: module stays null, Attach and Detach are skipped with ?. calls, and Close resets the query with new ModuleQueryAdapter(null) so no test leaves it set for the next one. The arena passes NetworkModuleBase as its type argument and default as its ModuleType only to satisfy the signature.

The new units read more table rows. Open now also loads a BattlefieldCityRow and a BattlefieldHQRow with Id 1, and a CommonSettings row with Id 104 and Value 8. I expect some battlefield or PVP code to read that setting, though I should check which one. The PVP code calls OnPVPBattleReplayEnd on the signed-in player, so Commander gets a static ReplayEnds counter. Open resets it to zero, because the counter is static and would otherwise carry over between tests.

The two entries follow the zone entry's pattern. Field loads the units and holds a BattlefieldMessageHandler. Arena does the same with a PVPMessageHandler, and it also needs a PVPMapBlockController with ally and enemy roots and empty block lists. PVPEntry keeps that controller in a private field, _mapBlockController, so I set it by reflection. Empty block lists mean no slots are shown, which is all this test needs.

For the arena, the scene init event carries replay mode and two troops on locations 1 and 2. The test checks that troop 102 stands where its data puts it. The play event then carries a recording: troop 101 attacks 201 at tick 0, 201 loses 200 of its 500 soldiers at tick 2, and 201 is removed as dead at tick 4. The test should pin down that the recorded troops replace the edited ones, so 102 disappears. It checks that 201 is placed at its recorded position, that 101 starts attacking, and that 201's alive count reaches 300. It checks that the replay end fires exactly once, that 201 is gone afterwards, and that 101 is still the same unit but no longer attacking. Each wait uses RunUntil with a bound of 100 frames.

For the battlefield, BF2C_EnterZone for zone 9, side 1, should produce two troops, a BattlefieldCityUnit at (200, 0, 200) and a BattlefieldHQUnit. It should also give a MyTroopCount of 1 and a self headquarters with Id 8101, and the field should not be running yet. After RunZone, both the field and the city report running. The score-sent message sets ScoreHasSent on the city. A dead removal takes troop 3002 off after one frame and leaves 3001 in place.